After a reload, the voucher path list restores the selected row by its old index. This can crash when a filter leaves fewer rows than that index, or when the grid was emptied earlier. The list should reload cleanly and select a row only when one is valid.

Before reloading, the method saves the sort, the filter and CurrentItem. It reads CurrentItem from dgv.CurrentRow.Index, but only when the grid has rows. On an empty grid it keeps whatever stale value it held before. After LoadData it reapplies RowFilter and Sort and then sets CurrentCell to dgv["VoucherNo", CurrentItem]. That call is guarded only by dtPath.Rows.Count != 0, which is the table's count, not the grid's. A filter can leave the grid with fewer visible rows than CurrentItem. So can deleting rows down to empty and then adding one back. Either way the indexer goes out of range.

The smallest fix is to also require CurrentItem < dgv.Rows.Count before setting the cell. I'll update the comment to say the stale value is checked after the reload. Restoring the selection by voucher id would be sturdier, but that is a bigger change. The passenger list uses the same pattern, so it needs the same guard. A test should select a later row, delete every voucher, add a new one, and check the new voucher is listed without an exception.